The attachment list row templates are hard to read. In this file, the button that opens an attachment is called btnFilepath, but it is the "View" button. Its text colour is written as a raw RGBA white. The returned cell is a local named Cell, with a capital letter. Other pages have the same problems, with vague names for handlers and date locals. I want clearer, consistent naming and a readable colour, with no change in behaviour, so the attachment code is easier to maintain.

The template builds a row with a StackLayout. Inside it sits a Grid whose column 2 holds a UXDivers.Artina.Shared.Button labelled with Utils.Translate("View"). That button binds CommandParameter to "." so ViewAttachment_Clicked receives the row's attachment. The local name btnFilepath suggests the button holds or shows a path, which misleads readers. I'll rename it to viewButton at its declaration, in the Grid.SetColumn call, in the SetBinding and Clicked wiring, and in the Grid's Children, so that no stale reference is left. The ViewCell local Cell uses PascalCase like a type name, so it becomes cell. new Color(1, 1, 1, 1) becomes Color.White; both are opaque white, so rendering stays the same.

The same cleanup applies to the other pages. The equivalent button elsewhere gets Color.White. The date locals t and adate become now. Attachment_Added becomes AttachmentList_BindingContextChanged, because it is subscribed to BindingContextChanged and does not fire on an actual add; its subscription must be renamed with it. These are pure renames, so the only real check is that everything compiles and that no XAML or other reference still uses the old handler name; that still needs a look. A test, if any, should confirm that tapping View still passes the row's attachment to ViewAttachment_Clicked and that the text stays white.